Settings whose data type is one of the newer unsigned or signed byte, short or integer kinds, or the newer enum kind, are not matched to the selected element's numeric or enum setting points. Their values never reach the UI. They should be handled exactly like the existing Int and Enumeration types.

The switch on DataType in this page view model looks up the matching setting point in SelectedElement.SettingsCollection. It matches on index or subindex and on the name taken from parts[1]. Only Int8, Int16 and Int32 go to the VNumericSettingPoint branch, and only Enumeration goes to the VEnumSettingPoint branch. The DataType enum probably now also carries UByte, UShort, UInteger, SByte, SShort, SInteger and Enum. Those values fall through, so their settings are never resolved. I am adding them as extra case labels on the existing branches rather than writing new branches. The lookup and the null handling do not depend on width or signedness, so sharing them keeps the behaviour identical.

I still need to check that VNumericSettingPoint copes with unsigned ranges, and that a point is created for these types wherever the collection is filled. A test should feed one of the new numeric types and the Enum type and check that the right setting point is found.